The multi-change selection command still picks in the generic wireframe mode and highlights with the shared generic highlight box. It should use a picking mode and highlight style suited to selecting many elements at once, so that users see multi-selection feedback distinct from other commands.

Right now, entering step 1 of this command clears and refreshes the boxes and sets mStep to 1. It then sets mPickTyp to ePickTypes.wireframe and creates a HowSelect with eSelectDialogTypes.multyChange and eBoxTypes.box_highlight. Many other commands also pass box_highlight, usually together with solid or wireframe picking. So every selection looks the same, and the pick mode says nothing about what the command actually needs. The other commands are being moved to their own pick types and box types, and this one should follow.

The HowSelect dialog here is already the multyChange kind, so eBoxTypes.Multi is the natural highlight to pair with it. For picking I use ePickTypes.BoxEdgesSurf, which probably lets edges and surfaces be hit rather than only the wireframe. I keep the rest of step 1 as it is, including the mUnPickFilter that excludes node types 70001 and 70002. A test should enter step 1 and check three things: mPickTyp is BoxEdgesSurf, the HowSelect carries Multi, and 70001 and 70002 still cannot be picked.